Reaching the training or tutorial state from the lobby should open the single-player or tutorial table by itself. Today the tests build that table by hand: they create the scene, the context view and the spawner, and copy the game type across themselves. That means they never check the path the real app takes. The table should load from its own prefab, with its scene and spawner included. Practice should rack the game the player chose, and the tutorial should rack snooker or 8-ball. The tests should drive the lobby's state machine and check the table it produces.

The test helper `OpenTable(game, type)` puts the table together itself. It copies `AppStateModel.RealGameType` into `TableConnectionModel.GameType`, builds a scene under "Test/TableScene", and adds a "Start" child carrying `PrefabSpawner` and `InitializerSingelPlayer`. It also attaches a `TableContextView`, creates the context, binds the instances, parents everything under Boot and runs 70 frames. Its comment says it copies how the lobby's table commands would do it. Nothing checks that they actually do. The tests also change the FSM state before calling the helper, so the state change and the table's creation are never linked.

I want the lobby to open the table when the FSM reaches TRAINING or TUTORIAL. Each table should be one prefab in Resources that includes its scene and spawner. That gives a command for practice and another for the tutorial. Each loads its prefab, injects the view, creates the context and binds instances. They differ only in which prefab they load and where the rack comes from. Practice takes `AppStateModel.RealGameType`. The tutorial takes snooker when `CurrentGame` is Snooker and 8-ball otherwise, because those are the racks `TutorialFactory` sets up. I could keep the hand-built helper and only add the commands, but then the tests would still check a copy of the app rather than the app itself.

So `OpenTable` changes shape. It takes the prefab path, the `TypeOfGame` and a list of `AppTransitions`. It registers a prefab at that path with a `TableContextView` and sets its type. It adds the "Start" part with the spawner and the single-player initializer, and builds the table scene at the same path. Then it places a `LobbyController` under Boot and runs one frame, which probably lets the controller bind before any transition fires. After that it applies each transition, runs 110 frames, and finds the context with `FindObjectOfType<TableContextView>()`. The command instantiates the table at the root rather than under Boot, so I can't get at the view any other way.

The practice test currently sets `CurrentGame` to Billiard8 and expects 16 balls. That doesn't show where the rack comes from. I'll set `RealGameType` to Billiard9 instead and expect 10 balls, which proves the type passes from the app state through the command to the physics engine. The test will reach training through GO_TO_LOBBY, SELECT_GAME and BEGIN_TRAINING, with the existing checks on input and the shot kept as they are. The first tutorial test passes only START_TUTORIAL. It should still see `TutorialReady` and input enabled, then record its steps and end in a first match as before. The two tutorial tests can share the prefab path through a constant.

The back-button tutorial test now goes through GO_TO_LOBBY before START_TUTORIAL. I'll need to check which starting state the FSM accepts START_TUTORIAL from there, and whether the back button's skip question depends on the lobby having been visited. That is probably the reason. Registering the path through the `Prefab` helper probably makes `Resources.Load` in the command return the test's object; I still need to confirm that.

The commands also have to be bound to the lobby's state changes, and the real prefabs must exist at "Prefabs/Table/SinglePlayer/SinglePlayerTableConnection" and "Prefabs/Table/Tutorial/TutorialTableConnection"; both still need a look. The tests should pin down three things: a table appears only through the lobby's transitions, the practice ball count follows `RealGameType`, and the tutorial table opens ready and accepts input. The 110-frame wait is a guess, so a flaky failure there would point to timing first.